When a handler of the readmsg event throws while the alert queue is polled, the client marks the server connection as lost, records the handler's error as the connection error, and stops polling. Only real queue-access failures should be treated as connection loss.

Right now the tick handler wraps the whole drain loop in one Try/Catch. That loop checks m_DBIndex, calls DBObj.GetQueCount and GetQueItem, casts the item to ALERT_MSG, and raises readmsg. Any exception anywhere in it sets m_ConnectOK to False and stores its message in m_LastError, and the timer then stays disabled. So a bug in a subscriber's handler, or a bad cast, looks like a dropped connection and silently ends all further alert delivery.

I'll narrow the guard so it covers only the index check and the two DBObj calls. Those failures still mean the connection is broken, so they keep setting m_ConnectOK and m_LastError and leave the loop. The cast and the event raise move outside that guard, so their exceptions propagate. Re-enabling the timer goes in a Finally, so polling resumes even when a handler throws, as long as m_ConnectOK is still true. A test should cover two cases. First, a throwing handler leaves m_ConnectOK true and the timer enabled. Second, a failing GetQueCount or GetQueItem sets m_ConnectOK false and fills m_LastError.